The protocol code repeats the same wire limits as bare numbers in many places: the 16-item ban pool cap, 48-character item names, 24-character player and host names, 200-character reason text and the 15-member lobby roster. The writer and the reader of each message must agree, so one missed edit would quietly misalign the wire format. Some comments also say the wrong thing. One speaks of 48 bans where it means 48-character names, and another calls a cast necessary when it is not. Each limit should be defined once and used everywhere, with no change to the bytes on the wire.

In the match constructor, the preset ban list is trimmed with a literal `Take(16)`, and the client's `BanReady` pool is trimmed the same way. Those literals have to match the check in `BanLists.Write`, which throws "Too many items" when the count goes over 16. The message classes repeat 48, 24, 200 and 15 in both Write and Read. I am moving them to shared constants in `ProtocolConstants`: `MaxBanPool`, `MaxItemNameLength`, `MaxNameLength`, `MaxTextLength` and `MaxPartyPlayers`. Every value stays the same, so the serialized bytes do not change. This only makes the write and read limits share one definition, so they cannot drift apart.

Two smaller fixes belong in the same pass. The local `summit` really holds whatever segment `Segments.Find` returns, so I am renaming it `segmentInfo`. The comment on `(MatchRules)(byte)~MatchRules.ArtifactBans` claims that `~` on the enum gives an int-sized value. In C#, `~` on an enum operand returns the enum type, so `rules &= ~MatchRules.ArtifactBans` works directly and still clears only the ban bit. The `(byte)` cast can also be dropped from the `(MatchRules)(byte)(r.ReadByte() & 15)` reads in the lobby list, spectate and watched-lobby messages. The mask already keeps the value between 0 and 15, so casting the int straight to the enum gives the same result. The spectate comment about "48 bans" should say it is the ban name length.

Tests should pin down three things. Each message should round-trip to identical bytes. A preset ban list or client pool with more than 16 non-empty distinct entries should keep only the first 16. A segment with no artifacts should clear ArtifactBans while leaving the other rule bits, such as Ranked, in place. The files I am not touching in this pass probably still contain literal limits and need a look.